Two problems in the warehouse form. Choosing Exit while a record is being edited disposes the form even if closing does not happen, leaving it unusable. Duplicating a detail line sometimes fills the wrong row instead of the newly added one.

Mnu_Salir_Click calls Close and then Dispose without checking anything. When iBolModoEdicion is set, the closing logic probably prompts the user or cancels the close, and that still needs a look. Even then, Dispose runs and tears the form down under the user. I keep calling Close so the normal closing path decides what happens, but skip the explicit Dispose while in edit mode. If the close does go through in that mode, I expect it to dispose the form itself, as a modeless form normally does, but that is worth confirming. A test should cancel Exit during editing and check that the form stays alive and usable.

In the duplicate-line handler, I_Contador is set to RowCount - 1 after AddNewRow. That assumes the new row is the last visible row. The assumption likely fails when the grid is sorted, grouped or filtered, or when the new row gets a special handle. AddNewRow focuses the row it creates, so FocusedRowHandle is the reliable handle, and the column copy then targets that row. Re-assigning FocusedRowHandle afterwards becomes redundant but harmless. A test should duplicate a line in a sorted grid and check that the new row gets the copied article, lot, stock and quantity, and that the other rows are unchanged.